Across the command classes, the parse methods return bare numbers (0, 1, 3) to mean "not handled", "handled" and "handled, argument consumed". Readers have to guess what the values mean, and new commands can easily return the wrong one. Every parser should report its result in a self-explanatory way, with behaviour unchanged.

Each command's factory sets its out parameter `parsed` to 3 when it uses the argument. Its `Parse(sw, arg)` override starts at 0 for an unrecognised switch. It returns 1 for flag-only switches like `-B`/`-set_blank` and `-i`/`-ignore_delimiter`, and 3 when a switch such as `-D` eats its argument. These look like bit flags: 1 means recognised, and 2 means the argument was consumed. Nothing says so, though. I'll use named constants on the base class, which is probably where the caller's checks belong too. The values stay bitwise-identical: `PARSE_NOPE` for 0, `PARSE_OK` for 1, and `PARSE_ARG_CONSUMED | PARSE_OK` for 3.

Keeping the values the same matters more than something cleaner like an enum. The `int` return type and any numeric checks in the dispatcher keep working, and I don't have to retype every override at once. I still need to check that the dispatcher tests bits rather than exact values. I also need to go through every other command class, not just this one. A test should pin `-D` to 3, `-B` to 1, and an unknown switch to 0.